BillingSearchForm's designer partial still refers to the shared library module by an outdated name. The rest of the project has standardized on one shared module for SetDef and the helpers. This form needs the same references so it compiles and uses the common SetDef definition.

The designer partial of BillingSearchForm imports PELROTEC.FocusHelper and declares SetDat as an array of PELROTEC.FocusHelper.SetDef. Across the project the shared module is now PELROTEC.BSCSHR. DataEntryForm, TOTPSEIF and FeeEntryForm are all moving their SetDef fields and imports from FocusHelper, SharedHelpers and SharedSettings to BSCSHR. BillingSearchForm's other partials are switching their imports to BSCSHR and ZALBEFENStart. If this file stays on FocusHelper, probably either the form won't build or the partials will disagree on which SetDef the field holds. So I'll repoint the import and the fully qualified SetDef on SetDat to BSCSHR.

I'm keeping SetDat as an array that starts out as Nothing, and the doc comment on that still holds. The FormClosing handler in another partial sets SetDat to Nothing, so the field's type has to match what the other partials expect. I still need to search for any leftover FocusHelper or BSCStart references in other partials and forms. The new shared-rules tests already exercise BSCSHR.SetDef through ChkDatFnc. For this form, a clean build of every BillingSearchForm partial is the real check.